On the player customization screen, the chosen body and gloves are saved only when the player leaves with Back. If they leave with Next to carry on into the mode's menu, the choices are lost. Leaving either way should keep the player's selection.

Today backButtonClicked writes selectedBodyNumber and selectedGlovesNumber to GameConstants through setSelectedBody and setSelectedGloves before it moves on. nextButtonClicked goes straight to checking GameConstants.mode and opening the next menu, so nothing is saved. The comment above backButtonClicked even says choices are saved only on Back. The natural forward path therefore drops whatever the player picked. The fix is to make the same two setter calls at the top of nextButtonClicked, before the mode branch, so every mode gets them. I could pull the two calls into a shared helper. With only two lines that adds little, so I'll keep them inline and update the comment to say saving happens on Back or Next.

The existing test comment about saving "only on Back" also has to change. The Next theory should advance the gloves once with nextGlovesArrowClicked, press Next, and assert that getSelectedGloves returns 2. It should still check that the screen closes and the mode's menu opens.